In the slot-enter reply handler of TProtocolMgr, the first byte read from the decompressed message goes into a local called `ErrorMsg`. That byte is really the game type. The real outcome of the request is actcode. A comment warns "despite its name", but the misleading name still invites misuse. The variable should be named for what it holds so the handler reads correctly. Behaviour must not change.

The handler decompresses vMsg and reads a byte, then reg_id, table_id and actcode, in the order the server reply fixes. The byte lands in `ErrorMsg`, and the comment has to explain that this is the game type and not an error code. It is used in three places. It is assigned to `slotdata.GameType`. It drives the switch that picks which UI to open, for example `SlotMH` opening `eUI.HeroSlot`. It is stored in `GameInfo.GameMgr.LastGame` once a known screen has opened. None of these uses treat it as an error. The name is just wrong, and anyone reading `switch (ErrorMsg)` would think the branching is on failure codes.

I'll rename the local to `GameType` in every use and drop "Despite its name" from the comment. I keep the rest of the comment, since it still usefully points to actcode as the result. I'll leave `slotdata.GameType` alone: the local sharing the field's name is fine because the field is always qualified with `slotdata.`. The read order and the switch cases stay exactly as they are, so behaviour is identical. A test would only need to confirm that a given type byte still opens the same UI and sets LastGame to that value.